The active-member counter in DataParser uses misleading names. The parsed root object is called `userArr` even though it is an object and not an array. Each member is called `evt` even though it is not an event. Rename both so the counting logic reads plainly for the next maintainer, and leave its behaviour unchanged.

The method replaces every ".tag" in the JSON text with "dotTag" and parses the result into a JObject. It then counts the entries under "members" whose profile.status.dotTag equals "active". Two names get in the way of reading this. `userArr` holds a JObject that is the document root, not an array of users. The lambda parameter `evt` suggests an event, when each item is a member. I'll rename them to `rootObj` and `member`, both local to this method, so nothing elsewhere needs to change.

I am deliberately leaving the logic alone even though the comments point at real quirks. The replace over the whole text also rewrites any value that contains ".tag". The empty catch swallows the exception when a member lacks profile or status, and the count then stays 0. Fixing either of those would change behaviour and belongs in its own change. Any existing tests should pass as they are, since the result is the same for every input, including the case where the exception leaves the count at 0.